The server settings have no way to say where installed module libraries live, where files waiting to be installed are staged, or how long the CLI host may run an install script. The installer and the instance start-up need these locations and the limit to be configurable, with sensible defaults, so that modules can be installed and their install scripts run.

The settings class already holds the heartbeat interval and the SQL installation scripts folder ("SQL"). It has nothing for the module installation flow that is now being built. The new ServiceInstaller records each file as a resource of its own kind: CLI, web, web page, Silverlight, agent and service libraries. The per-instance paths class is gaining SqlScriptsLocation and InstallScriptsLocation. So the code that scans and stages files needs a folder per kind. There is one folder where installed libraries live for service DLLs, WinLibs, web pages and CLI libs, and one staging folder under Install for each of these as well as for Silverlight libs and the web host. The CLI host also needs an upper bound on how long it runs an install script.

I'm adding them as plain settable properties with defaults, next to SqlInstallationScripts, rather than hardcoding paths in the installer. That way deployments can move them without a rebuild. The staging defaults use a backslash separator, so they assume Windows paths. The timeout is in minutes and defaults to 10. The callers that read these settings still need to be wired up and checked. A test should confirm the defaults and that overriding them from configuration takes effect.